The variant-coding writer test only checks the written text with a few pattern matches; nothing confirms that the output can be read back. Some inputs are not covered at all. One is a VAR_CHARACTERISTIC with no VAR_ADDRESS block. Others are a CHARACTERISTIC that carries COMPARISON_QUANTITY and a DERIVED unit that also has SI_EXPONENTS. If the writer's output for these cases does not re-parse, or re-parses into something that writes differently, updated MAP/A2L files become unstable across runs. The goal is for the test to prove that a written file reads back cleanly and writes out again as exactly the same text.

The test builds a small A2L module as a verbatim string. It has two measurements, a CHARACTERISTIC Gain with an annotation, compu methods, a frame, two units, user rights and a VARIANT_CODING block. The test reads the module, writes it back, and asserts with regexes that the variant-coding pieces appear: the separator and criterion, the forbidden combination, and Gain's VAR_CHARACTERISTIC with its VAR_ADDRESS 0x20 0x40. Those patterns show that certain fragments appear in the output. They do not show that the output as a whole is valid input again, and that is the property that matters for a tool that rewrites files in place.

I want the sample to reach cases the writer could plausibly get wrong. The first is a second characteristic, Offset, with a VAR_CHARACTERISTIC that has no VAR_ADDRESS. The writer could emit an empty VAR_ADDRESS block for it, or drop the block entirely. Either way, the result has to parse again and come out the same. The second is COMPARISON_QUANTITY on Gain, so a characteristic keyword with a reference to a measurement goes through the writer. The third is SI_EXPONENTS on the DERIVED unit kmh, after REF_UNIT and UNIT_CONVERSION, so I exercise optional unit keywords in combination and not only on the EXTENDED_SI unit. Offset is a plain VALUE characteristic at 0x30, so it brings in nothing else new.

I could add more regex assertions for each new keyword. That would tie the test to exact spacing and would still miss ordering or structural problems that only show up on re-parse. A round trip is the stronger check and is cheaper to maintain. I read the written text with the same Read helper and handler. I assert that the result flag is true, and I include the handler's messages in the failure text so a parse error is readable. Then I write the re-read database with WriterTests.Write and require the output to equal the first written text exactly. That is a fixed-point check: after one normalisation pass, writing is idempotent. I compare the second write against the first output, not against the hand-written input, because formatting is expected to differ from the source.

There are edge cases to keep in mind. The handler accumulates messages, so any warning left over from the first read shows up in the failure output. The new assertion still gates only on the result flag, which keeps that harmless. If the writer turns out to emit something for Offset's missing addresses that does not re-parse, the test fails here, and the writer will need a look. I do not expect to need changes to the existing regex assertions. The Gain pattern still matches because COMPARISON_QUANTITY sits on the CHARACTERISTIC and not inside VAR_CHARACTERISTIC.

The test should pin down three things. Reading the written file succeeds. A second write is byte-for-byte identical to the first. The existing fragment checks still hold for the enlarged sample.